The tests only exercise the JSON helpers; nothing drives HeyzapLib through its native bridge. Loading, starting up and checking in, with and without a location, could break unnoticed. I want an automated check that this path runs end to end and that isSupported() reports true.

The existing tests only call string extension helpers such as arrayListFromJson and fromJson. The lifecycle a host app goes through is never run: HeyzapLib.load(), then the component's Start, then checkin. Start is a non-public instance method, probably so the host engine calls it and user code does not. I'll call it through reflection with BindingFlags.Instance | NonPublic on a fresh HeyzapLib instance. Making it public would only serve the test and would widen the API, so I'd rather not. That needs a System.Reflection import. Whether new HeyzapLib() and load() behave outside a real host still needs a look.

The test should call checkin both with a location string like "Level 1" and with no argument, so both overloads or defaults cross the bridge. It should end by asserting isSupported() is true; a throw anywhere earlier fails the test. Alongside this I'm adding a small runnable script. It repeats the startup and check-ins for locations given on the command line and prints a JSON round trip, for manual checking.